The gridline drawing code decides how to step along an axis by comparing the axis kind against a value of an enum whose type name says nothing about what it represents. That check appears seven times in the major and minor gridline paths, always paired with the category-type test. Anyone reading or changing this logic has to trace the enum to learn that it is the axis kind. Please give the type a descriptive name and update every use, here and elsewhere. Rendering output must not change.

In the gridline routine, the value returned by `axis.method_3()` is compared with `Enum268.const_0`, always together with `axis.CategoryType == AxisCategoryType.const_2`. When both hold, the span is measured with `AxisScaleHelper.smethod_29` in base units plus one, and the major and minor positions are advanced with `smethod_31`. Otherwise the code uses plain `max - min` arithmetic and adds `majorUnit` or `minorUnit`. The same combined test appears seven times: the span, the first major value, the major offset, the major step, and then the first minor value, the minor offset and the minor step.

The logic itself works, but `Enum268` tells a reader nothing. The comment above the span already has to explain that this is "axis kind const_0". The real meaning lives only in that comment and in the reader's memory. I want the type name to carry it, so I am renaming it to `ChartAxisKind`. That matches how the comment describes it and sits well next to `AxisCategoryType`.

The code invites a bigger cleanup: pull the repeated `method_3() == ... && CategoryType == ...` condition into one predicate, or hoist it into a local before the loops. That would cut the duplication, but it also changes how the method is structured, and in a rename it would make any behaviour drift hard to spot. So I am keeping this a pure type rename. The member names such as `const_0` stay as they are. Giving members descriptive names needs its own look at what each one means. That should happen separately, once the type name has settled.

Because only the type identifier changes, the underlying values of the members do not change. Comparisons, any casts to or from integers, and any persisted numeric values should all behave exactly as before. The one thing to check is whether anything refers to the enum by its type name as a string, for example through reflection, serialization attributes or a switch on `ToString()`. A rename would quietly break that. I need to search for the old name as text, not only as a symbol.

Other code has to move with this. The enum declaration itself, the return type of `method_3()` on the axis class, and every other comparison or switch on the old type elsewhere in the project all need updating. Using the IDE rename tool gets the symbol references. A text search afterwards catches comments, strings and conditional-compilation blocks that the tool might miss. I leave this file's other lines as they are; in particular, the minor step still passes `axis.Chart.vmethod_0()` rather than the `chart.vmethod_0()` used elsewhere. If those ever differ, that is a separate matter from this rename.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that gridline output is unchanged for both branches. One case should be an axis of the kind and category type that takes the `smethod_29`/`smethod_31` path, with major and minor gridlines enabled. Another should be an ordinary value axis that takes the arithmetic path. Comparing the computed gridline positions, or the rendered image, against a known baseline would show that nothing moved.